The login form test builds the form with no resource manager. The form probably now needs one to set its texts, so the test would fail before it reaches the password check. It should keep proving that only the right password closes the form.

OnlyTheRightPasswordClosesTheForm constructs LoginForm with false, a password check delegate, and null for the third and fourth arguments. The third argument is where a resource manager goes. The new forms translate their captions through ITranslatable.Translate with a ResourceManager and culture. LoginForm probably does the same with the instance it receives, so a null there would throw inside the constructor or on Show. That failure would have nothing to do with the password logic the test is meant to cover.

Instead of guarding LoginForm against a null resource manager, I pass ResourceManager.Singleton. That lets the form run as it does in the application, and it needs a using for Talrenix.Utilities. The fourth argument stays null, but I still need to check whether LoginForm now touches it too. The test's assertions stay as they are: a wrong password keeps the form open, "right" closes it, and the delegate records "admin/" plus the password tried.